Fast typing in the commission search leaves stale results on screen. Each keystroke launches a delayed search, and an earlier search that has already started its delay can still finish and overwrite Items after a newer search has begun. Only the most recent search should be able to update the visible list, so results always match the current search text.

Right now the search is started with Task.Run(..., searchCTS.Token). The token only keeps the task from starting if it is already cancelled. Once the lambda is running, it awaits Task.Delay(SearchDelay), calls _cabinetManager.GetCommissionList(SearchText) and replaces Items without checking the token again. A superseded search therefore still completes, and whichever request returns last wins. I will capture searchCTS.Token in a local before starting the task, so the lambda keeps the token of its own search even if searchCTS is later replaced. Then I check it after the delay, before fetching, and again once the result is back.

Passing the token into Task.Delay would throw TaskCanceledException out of the Task.Run lambda, where the delay sits outside ExceptionInterceptor, so plain early returns are the quieter choice. I also re-check inside the main-thread callback, because cancellation can happen between the dispatch and the moment the callback runs. A search cancelled before the dispatch skips RaisePropertyChanged(IsEmpty) too, since the newer search raises it. A test should start two searches in quick succession, let the first one's fetch return after the second, and assert that Items holds only the second search's results.